The match test methods in FighterTests, WeaponTests and ArenaTests all start with codes such as J01_, J06_J18_ or J07_J14_J15_. The rest of each name already reads as a full sentence about the behaviour under test, so the prefix tells a reader nothing. It clutters test runner output and makes names harder to scan. Some tests carry several codes, and codes repeat across methods, so the prefix is not a reliable index either. The wanted outcome is test names that are only the behavioural description. The test bodies and what they check stay exactly as they are.

Each test method under MatchTest opens with one or more J-codes. In FighterTests that is J40_ on the create-player test, J01_ on the PC keys test, and J06_J18_ and J07_J14_J15_ where a test covers more than one. WeaponTests and ArenaTests follow the same pattern. After the codes, every name is already a long description of the behaviour, for example PcKeys_RunJumpCrouch_PushTheRagdoll or ExplosionEmptiesTiles_AndTheMapDropsTheirColliders. The codes only point somewhere else, and nothing in the test code shows what they refer to.

The codes cost more than they give. They go stale: J02_ and J08_ each appear on two methods, and J18 appears both inside J06_J18_ and alone on the knockback test. They also sort runner output by an opaque number instead of by what is being exercised. The descriptive part of each name already carries the meaning, so I am dropping the codes entirely rather than moving them somewhere else. I also considered xUnit traits or DisplayName as a place to keep the codes. That would keep the numbering alive with no evident consumer, and I would rather not invent metadata nobody reads. If some tracking document depends on the codes, that mapping is probably better kept outside the test source, and that is worth a quick check.

The change is purely mechanical. Each method name loses its leading J-code segment, including the underscore that joins it to the rest. Where several codes are chained, as in J07_J14_J15_, all of them go. Bodies, [Fact] attributes, comments and the MatchTest base class stay untouched. Comments above some tests already describe behaviour without mentioning codes, for example the comment on AGunCaughtAgainWithinTheSecondOfItsThrowStaysATriggerInTheHand, so they need no edits.

The one real risk is a name collision once the prefixes are gone. Two methods that differed only by their code would then clash inside a class. Checking FighterTests, the two J02_ tests become KeyLayout_JoystickRuns_… and KeyLayout_ACancelledTouchLetsGoOfTheStick. The two J08_ tests become KeyBThrowsTheGunThroughTheRoom_… and AGunCaughtAgainWithinTheSecond…. The two J22_ tests and the two J23_ tests likewise stay distinct. Across classes, identical names would be harmless because xUnit qualifies them by class. In any case, the names in WeaponTests and ArenaTests differ from those in FighterTests.

The renames have to land in all three test classes together, so no file is left half on the old convention. I should also search the project for any string reference to the old names, such as a runner filter, a CI script or a doc listing test IDs. Those would silently stop matching, and I cannot rule that out without looking. Nothing in the test bodies calls these methods by name, so the compile surface is only the declarations themselves.

No new test is needed, since behaviour does not change. The check is that the suite still builds and discovers the same number of tests under the new names. Every test in FighterTests, WeaponTests and ArenaTests should still pass, because only identifiers changed. A quick listing of discovered tests confirms no method disappeared and no duplicate appeared. It also confirms no name still starts with a J-code, so the convention stays consistent.